When a PDF page is imported and a path is drawn under a scaling transform (here, scaled by half), the path's points come out scaled but its line width may not. The imported polyline's width should shrink with the same scale, so strokes keep the thickness they have on the page.

The import test already checks that a path drawn under a half-scale transform lands at the right vertices (100,-492 and 200,-492, measured from the crop box's corner). It never checks the stroke width of the resulting DsPolylineX. So a width that ignores the current transformation matrix passes unnoticed, and a line would import twice as thick as it shows. The width from the content stream has to go through the same scale as the points. Under a non-uniform or rotated matrix a single scale factor is only an approximation, probably something like the square root of the determinant. That needs a look where the import code turns the graphics state's line width into Width.

In the test I pin Pln.Width to 2.0 within three decimals, which assumes the fixture strokes at width 4 under the half scale. I still need to check that against how the test page is built. I also widen the summary so it says the width is scaled by half too.